The term code 9, which means "whole year", is written as a bare number in many places across the logic classes. In the report-card viewpoint filter it shows up both in the branch condition and inside the query. Readers have to know what 9 means, and the literal is easy to mistype. Every "whole year" check should state its meaning by name and work exactly as it does today.

Right now the viewpoint filtering here takes every displayed viewpoint of the subject when setting.GakkiCd is 9, or when GetTransitionsPageNameKey() returns an empty string. Otherwise it keeps rows whose GAKKI_CD equals the current term or equals 9. DISP_FLG is required in both branches. The 9 has no meaning of its own, and the same literal is repeated in the Bunseki, Settei, ShukeiOutput and other TsuchihyoInput logic. The only things tying these together are comments like "Term code 9 means all terms".

I'll compare against (int)GAKKI_TYPE.NENKAN, the whole-year member of the existing GAKKI_TYPE enum, and not add a new constant here. That way every module uses one named source. I still need to confirm that NENKAN's value is 9, because otherwise the behavior changes. The cast to int is needed because GakkiCd and GAKKI_CD are integers. The DISP_FLG conditions and the empty-transitions-key fallback stay as they are. Other files that compare with 9 change the same way, and any remaining literals still need a search. A test should check that the year setting returns every displayed viewpoint and that term 1 returns term 1 plus whole-year rows, the same as before.